In DetectPreinstalledObrotroUserCredentialFeatures, the local UserCredentialComponentGroup variable is misspelled as "roootCredentialComponentGroup". The name is a typo and no longer matches the type it holds, so it reads poorly and is awkward to search for. It should get a clear, correctly spelled name, with no change in behavior.

The method sets UserCredentialInstallationTitle and then builds a UserCredentialComponentGroup from _userCredentialManager. It stores that group in a local named roootCredentialComponentGroup and uses it once, calling CanInstallOnThisMachine() to set UserCredentialInstallationEnabled. The triple "o" is clearly a slip. "root" also doesn't describe a user credential group, so anyone reading the method or searching for "userCredential" could be misled. The obvious fix is to name the local after its type, userCredentialComponentGroup, which matches how the rest of the method talks about the user credential row.

The variable is local and used in just two places, the declaration and the CanInstallOnThisMachine() call, so nothing outside the method needs updating. The comment about Print Server and XenApp stays as it is. This is a pure rename and logic doesn't change, so no new test is needed. Existing tests on UserCredentialInstallationEnabled should still pass untouched.